The bullet scripts, FreezeBullet among them, still use a runtime helper library with late binding for things C# can express directly: null checks, truthiness, reading a collider's layer, and setting particle emitter properties by name. Every one of those goes through reflection. That makes the code harder to read. Typos in member names only fail at run time. The scripts also keep a dependency on that library. I want these scripts written as ordinary strongly typed C# with no reference to that runtime, and with identical gameplay: the same hit rules, the same freeze timing, and the same splatter behaviour.

Right now FreezeBullet's collision handler looks up EnemyDamage and BossAI components on the contacted collider and tests each for null through RuntimeServices.EqualityOperator. It checks the player component with RuntimeServices.ToBool and gets the collider's layer with two nested GetProperty calls. CreateSplatter pulls the ParticleEmitter out as a loosely typed Component and sets minEnergy, maxEnergy and emit by string name. All of this works, but every call is a reflective dispatch. A renamed property would compile fine and only fail at run time. These calls are also the only reason the file imports the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang namespaces.

The fix is to write each operation the way C# would normally say it. The null checks become plain != null, which on Component still goes through Unity's overloaded equality. The player check becomes !playerObject, using Unity's implicit bool conversion, which matches the old ToBool truthiness for Unity objects. The layer test reads col.gameObject.layer != 13 directly. For the emitter, I cast the GetComponent result to ParticleEmitter and set the fields on it. I could use the generic GetComponent<ParticleEmitter>() instead, but keeping the typeof-plus-cast form is closer to the rest of the file. It changes nothing about behaviour, and the sibling Bullet script gets the same treatment.

One edge case is a prefab without a ParticleEmitter. The old SetProperty on null would have thrown at run time, and the new code throws a NullReferenceException at the same point, so behaviour matches. The CreateSplatter coroutine still yields freezeTime and then turns emit off, so timing doesn't move. The collision branches keep their order: EnemyDamage first, then BossAI, then the ignore rule for the player, terrain and layer 13. Once the RuntimeServices calls are gone, the three using directives can be dropped.

Other scripts such as Bullet, Pickup, Jumppad, PlayerAttack, SceneController, GenerateCoins and FlyingController use the same runtime helpers and get converted alongside this one. Any further files that still reference the Boo namespaces also need a look. A test should check that a freeze bullet hitting an enemy with EnemyDamage sends ApplyFreeze with freezeTime and spawns a splatter. It should check that a boss gets the same and that a layer-13 or terrain hit spawns nothing. It should also check that the emitter's energies equal freezeTime while emitting is on.